The SMS/Telegram sending form for an order no longer builds against the current BELNOREL library. The library's placeholder routine for message text now expects additional cheque and finance context, and the SMS status enum has moved to a different namespace. Because of this, every place where the form previews or queues a message fails to compile. I want the form building again, with the same behaviour as before. Messages to the selected mobiles and to the manager should still be resolved and queued as they are now. The preview boxes should still show the same text. Orders have no cheque, so any cheque-related placeholders should simply resolve to neutral values.

Right now the form calls variable.calcSMSString with four arguments in several places: the template text, the current _order, a fresh orderItemsClass, and refTypeEnum.factorOrder. It does this when queueing a message per ticked channel for each recipient, and when queueing the copy for the manager with the current user's name prefixed. It also does it when filling txtShowSMSBody and txtSampleSubject for the first recipient's preview and txtShowSMSBody for the manager's, and in the per-recipient loop that builds _text and _title. Separately, every smsMessageClass.insert call passes default(BELNOREL.SMS.smsStatusEnum) as the status.

Both of these broke because the library changed underneath the form. calcSMSString now takes four more parameters: a cheque object, a finance type, a numeric value and a string. These are probably there so cheque and finance placeholders can be filled. smsStatusEnum is now under BELNOREL.Enums instead of BELNOREL.SMS. Nothing in this form has a cheque or finance context, so the form only needs to supply neutral values and point at the enum's new home.

For the new arguments I follow the pattern the form already uses for order items. It passes new orderItemsClass() rather than null, so I pass a fresh BELNOREL.ChapyarBT.BUS.ChequeClass in the same way. I pass BELNOREL.ChapyarBT.Utils.financeType.unKnown, 0 and an empty string for the rest. An empty object is less risky than null because I can't be sure the resolver guards against null before it reads fields. unKnown matches how refTypeEnum.unKnown is already used for the insert's ref type.

I could hide the extra arguments behind a local helper. I keep every call site explicit instead, because the same call appears in very different branches (sending, manager copy, preview, loop), and keeping each one visible makes its context obvious. For the enum I write the fully qualified BELNOREL.Enums.smsStatusEnum at each call. I also add a using for BELNOREL, which the library's other moved types probably need. default(...) of the moved enum should still give the same first value. I should confirm that the member order didn't change in the move, or the queued status would silently differ.

A few edge cases matter. A template with no cheque or finance placeholders must produce exactly the same text as before. A template that does use such placeholders will now resolve against an empty cheque and a zero amount. That is acceptable for an order-based message, but I should check what the resolver outputs in that case. I also need to look at other callers of calcSMSString and smsMessageClass.insert across the project, because they break in the same way. Other forms here are being adjusted alongside this one for related library changes, such as new constructor arguments on some forms and a renamed remain-quantity method, so the whole project has to build together.

A test should pin down a few things. For a sample order and a template with person and order placeholders, the preview text and subject match what the old four-argument call produced. Queueing with SMS ticked inserts one row per recipient with the default status and the same body. The manager copy still starts with the user's name and a line break. A template containing a cheque placeholder should resolve without throwing.